On iOS, the ad web views on the illustrated book screen (header and footer) and on the equipment screen still load the Android advertising page. On iPhone they should load the iOS ad page instead, so that iOS users get the ads meant for their platform.

Each ad view (IllustratedHeaderAdvertisingView, IllustratedFooterAdvertisingView, EquipmentFooterAdvertisingView) sets Url to Url_Android no matter what Application.platform reports. That value then goes through a switch on platform, which probably only decides how the URL is resolved. So a Url_iOS field is never picked. The simplest fix is to keep Url_Android as the default and override it with Url_iOS when the platform is IPhonePlayer, OSXPlayer or OSXEditor. I'm including the macOS cases because the existing switch already handles OSXEditor next to iPhone, and the iOS page should show up when testing in the Mac editor. I prefer this small conditional over folding the choice into the switch, because the switch's cases are about resolving the URL, not choosing which one.

The test scene builder in Scenes.AdView has to give each view a Url_iOS value, a separate iOS page file, so the test can tell it apart from the Android one. The test switches Application.platform to IPhonePlayer, opens the illustrated book and the equipment screens, and checks that all three web views end with the iOS page. It puts the platform back to Android in a finally block so other tests aren't affected.